The parameter names on the pay methods are vague or misspelled: `str` for the order number, `produceName` for the product name, and a `payShop` parameter that reuses the field name `strString`. This makes it easy to mix up the order and product values. I want clear names and no change in behaviour.

Right now `setPayShop` copies its arguments into the fields `strString`, `productPrice`, `url` and `productName`, then calls `payShop`. `payShop` logs the url and order number and forwards order, price, url and name to `sdkObject.Call("MioSdkPay", ...)`. Its first parameter is called `strString`, which shadows the field of the same name. `setPayShop` takes `str` and `produceName`, and neither name says what the value is. I will rename the order parameter to `orderId` in both methods and fix `produceName` to `productName`.

I keep the field names as they are. The doc comment says a login callback reads them later, so renaming them could reach other code. Because the new `productName` parameter now matches the field, the assignment has to use `this.productName`, or it would assign the parameter to itself.

The argument order passed to `MioSdkPay` stays exactly as it is, even though the comment notes it differs from `payShop`'s own parameter order. The receiving side probably depends on that order. Positional C# callers are not affected by a rename, but any call that uses named arguments still needs a look.

A test should check two things. After `setPayShop`, the fields should hold the given values. `MioSdkPay` should receive order, price, url and name in the same order as before, and the log message should still show the url and order number.